After an ant colony iteration in which no ant finds a tour shorter than the best one so far, the stored best path gets overwritten with the first ant's tour. The stored path should always be the best tour found, so it matches the reported length.

Each iteration sets CurrentTourLegth to TotalLength, the best length so far, and starts iIndex at 0. The ant loop probably moves iIndex to any ant whose tour beats the current length. Afterwards, Path is always filled from AntGoal[iIndex, …]. When no ant improves, iIndex stays 0, so Path becomes ant 0's tour, which is often worse. What is drawn or saved then no longer matches the length shown. The fault is that the index starts at a real ant number, so "nobody improved" looks the same as "ant 0 improved".

I'll start iIndex at -1 and copy into Path only when it is at least 0. Another option is to always take this iteration's best ant, but then Path would follow per-iteration results instead of the overall best. ShowProcessing still runs for every city, so the progress bar still fills. The first iteration depends on TotalLength starting high enough that some ant sets it; I still need to check that. A test should run the solver and assert that the length of Path equals the reported best length, and that the progress bar ends full.